In the comanda commission calculation, the local variable holding the package's service is misspelled as "serivco". This makes the code harder to read and to search for. It should be spelled "servico", with the commission result left unchanged.

The method creates an empty Servico and tries to replace it with the obj_Servico of the first entry in listItensPacote. An empty catch swallows the failure when the list has no first item. It then passes that service, together with profissional, to ProfissionalModel().GetPercentualComissao to get taxaComissao. From that it computes valorComissao as valorTotal times the rate over 100. The local is named "serivco", a transposed spelling of the type name, which trips up anyone grepping for "servico" and reads like a bug.

I only rename the local in its declaration, its assignment and the call argument. The name is local, so nothing else in the file or project can depend on it. The empty-catch fallback stays as it is. The commission formula stays as it is. No behaviour changes, so no new test is needed beyond checking that it still builds and that an existing commission calculation gives the same valorComissao.